When the dentist's list of appointments for a process is requested with no patient name, older appointments are probably cut off by a recent-years window, so the page comes back short. The page should keep reaching further back in years until it is full, newest first.

With an empty name, MListaIndicacaoProcesso probably narrows its query to a recent span of years to keep it cheap. That makes sense for a large clinic. But when a dentist has little recent work, the page shows only the recent appointment and silently drops one from two years ago, even though the page has room. Dropping the date filter entirely would slow the common case. So I want to keep the window and widen it step by step, one span of years at a time, until the page is full or no older data remains. The exact stopping rule and the page size still need a look in the BLL.

The test should pin down the widening and the order. I set up one patient, one dentist and a "Fotografia" process, then create two finished appointments: one two days old and one two years older. Each has an agenda and an etapa at step 6. Calling with an empty name, page 0, that process and the remaining argument 0 must return both agenda IDs, the recent one first.